When a user picks Hebrew or Arabic in the license agreement view and then switches to another language, the EULA text stays right to left. Choosing any language other than Hebrew or Arabic should show the agreement left to right, so switching back displays correctly.

In SetRichTextBoxFlowDirection, only a selectedLanguageValue of "he" or "ar" touches RichTextBoxContentFlow. Within that branch it becomes right to left when the EULA came back in the matching language, and "LeftToRight" when the EULA came back in some other language. For every other selection the method does nothing, so the property keeps whatever the last call set. If the previous choice was Hebrew with a Hebrew EULA, a later switch to English leaves the text right to left. The comment above the method even describes this "keeps its previous value" behavior.

The fix is an else branch that sets "LeftToRight" for any non-Hebrew, non-Arabic selection. I am not resetting the property before the method is called, because that keeps the decision in this one method. I also need to update the comment so it no longer says the value is kept. A test should select "he" with a Hebrew EULA, then select another language, and check that RichTextBoxContentFlow is "LeftToRight". It should also check that "he" with a non-Hebrew EULA still gives left to right.